When a design object is spawned on the planet, nothing gets displayed. The design object template has its load and display states, but the load state has no design display machine to copy and no layer to hide the design on while it builds. The display state has no layer to show it on and no memory table. So a design never gets preloaded, mesh-combined or LOD'd, and it never shows up with a collider that taps can hit. Designs should load hidden, go through preload, combine and standalone LOD, then appear on the display layer.

Today DesignObjectTemplate builds the PlanetDesignObject prefab. It creates the state components under a holder and wires the state machine with the _Init state as start and the _Error state as the error state. It sets the blackboard, and that is all. The _Load and _Display states are found in the list but never configured. _designDisplayFSMTemplate and _invisibleLayer stay null or zero on the load state, and _displayLayer and _memorySizeTable stay empty on the display state. So once a design object reaches loading, it has no display machine to instantiate and no layer to put the half-built mesh on. That is why a spawned design never becomes visible or tappable.

The fix is a second template: the design display FSM that each design object copies. It needs an idle state, then the planet's preload state, which also checks the local LOD cache. After that come the EasyMeshCombiner state and the MantisLod state, and finally dispose. The FSM's machine starts in idle, and its _candidateStateQueue lists preload, combine and lod in that order. The target camera is parts.Camera, so LOD can measure screen ratio and distance. I pass null as the external notifier for this machine. It is a per-object copy, and I don't want it wired to the planet notifier the way the design object itself is.

The combine and LOD states and the LOD runtime all want the device memory size table. That table already exists in the calling method as memoryTable and goes to the design manager. The simplest route is to thread it into DesignObjectTemplate and on into the new DesignDisplayTemplate, instead of looking it up again. The display state also gets it as _memorySizeTable.

MantisLod needs a standalone LOD template. That is a prefab object with its own MeshFilter and MeshRenderer, plus a PlanetDesignDisplayLOD_Runtime whose local filter and renderer point at those two. The runtime also gets the external notifier and the memory table. Its _lodLevelSettings is a List of CyneRa.Common.LOD_Level_Settings. The type is only reachable by name, so I build the generic list through reflection and fill in triggerScreenRatio and triggerDistance for three levels: 0.3 at 20, 0.1 at 60 and 0.02 at 150. If the runtime or the level type isn't found, I skip the list rather than throw. That matches how TrySet tolerates missing members elsewhere.

For layers, loading uses layer 2 as the invisible layer, which is Unity's Ignore Raycast, so a half-built design won't catch taps. Display uses mask 1, the Default layer. I pass both as LayerMask values because the fields are serialized as masks. Still to check: whether the states read the mask as a bitmask or expect a layer index, and whether the _Load and _Display lookups by name suffix match exactly one state each. If the lookup misses, TrySet on null must stay harmless.

A test should spawn a design through PlanetCollab_TrySpawnPlanetDesignObject in play and confirm that exactly one PlanetDesignObject exists. A tap at its world position should then raise PlanetCollab_OnToggleObject, and a tap on the ground should place the build mark. The environment builder test should keep passing with the memory table published on the blackboard.